The main-window tests are unreliable against the real scanning service. The window has to reach the service through its own global proxy, and other dialog tests now share that proxy too. Real-time protection is switched on during these tests, so a detection of another test's EICAR files can open a pop-up over the window under test. Page tiles that load in the background show a wait box, and the tests race it. Nothing checks that the "run at startup" registry entry is written and removed under one value name. The suite needs to be deterministic and to cover that entry.

Today the fixture builds a ServiceFixture next to the BackofficeServer, then calls Global.CreateProxy once and asserts it succeeded. That works only because ServiceFixture blocks until the service answers. ServiceFixture is now built around its own Helper AvServiceProxy, which connects and hooks every event, plus a second unsubscribed channel. If I keep composing it, the service probably ends up with an extra subscribed client besides the window's Global.Proxy. The window's own connection would also just ride on someone else's readiness wait. I would rather the window fixture own the service process and wait on the client the window really uses.

So I start the engine the same way ServiceFixture does. That means unshare with its own mount and PID namespace and a fresh /proc, running mono AvSrvEngine.exe from BackofficeServer.BuildDir with MONO_IOMAP=all. Then I retry Global.CreateProxy every 500 ms and fail through an assert once 60 seconds have passed. Unlike ServiceFixture, the loop does not notice an exited process early. That is acceptable because the deadline still bounds it. After connecting I keep the existing wait of up to 20 seconds for the loaded callback. Dispose keeps its order: proxy, then backoffice, then the service. The service is now killed and awaited instead of disposed through the other fixture. The --kill-child flag should take the mono child down with unshare.

The pop-up problem comes from the real-time watcher on "/". Other test classes write EICAR files, and with protection on, the window raises its detection pop-up over whatever form these tests drive. The fix is to set Global.Settings.ApEnabled to false once in the fixture constructor. That means the overview test can no longer force it on. It must now expect Strings.Overview_UpdateGui_Disabled for lbApStatus. The expired-trial test still turns protection on for its own check, but its finally block has to put it back to false rather than true, or it reintroduces the pop-ups for later tests.

For the tile walk, some pages load through the service in the background and show popPleaseWait until they finish. Asserting right after Click means reading _shown while the wait box is up. I will pump messages until no visible popPleaseWait remains among Application.OpenForms, for up to 20000 ms, and assert that it cleared, then check visibility and the lbOverview parent as before.

The dialog tests in the other class now take this fixture too. They use Global.Proxy.FoundIssues directly instead of creating their own proxy, which is another reason this fixture must leave a live, loaded Global.Proxy behind.

Finally I want a test that pins the startup entry. AV.Program.RegisterInStartup is private and static, so I reach it by reflection. The value lives under HKCU SOFTWARE\Microsoft\Windows\CurrentVersion\Run with the name Setup.LabelSetup.LabelNameNoSpace. Registering with true must leave a string ending in .exe" /minimize. Registering with false must leave that same name absent. That catches a write and a delete that disagree on the name. Whether the registry under mono persists between runs still needs a look, but the test cleans up after itself either way.